The post step hands its entities on without checking them first. A null entity, a null route or a null route element therefore reaches code that reads it without guarding. Broken duty hours, corrupt stay-out links, mixed zone ids on working hours and routes with repeated elements also pass unreported. I want each entity list checked at that point. The first null problem should be reported as an error and end the check. The other problems should be reported as errors or warnings, and each entity's working-time ratio should be checked against the thresholds. Users get clear error codes instead of failures further on.

The post step already calls mpy(entities) on the manager right before the overridable ProcessEntities hook, and the base ProcessEntities does nothing with the entities. So the only place meant to check the list before the rest of the post step is this private mpy. I am writing its body so that every list passing through the post step is checked once, the same way, before any subclass hook runs.

The three null checks have to come first and stop at the first hit. Every later check walks entities, their routes and the routes' elements, so going on after finding a null would throw instead of reporting. The checks also have a natural order: entity, then route, then element. I am keeping the predicates and their ErrorCodes in two arrays of equal length and pairing them by index. That fixes the order in one place and keeps the three checks alike, where three separate if-blocks could drift apart. If a check matches, I report its code through the validator and return.

After that nothing is fatal, so the calls run one after another on a validator built from the entity list and getOptimization(). A duty-hours/route-count mismatch and mixed WOH zone ids are reported once if any entity maps to a problem. Wrong duty-hours order, corrupt stay-out links and routes not matching duty hours are reported per entity. The per-entity reporting is what lets a resource be repaired entity by entity, probably in the plausibility validation. Non-unique route elements are a single warning, found through a predicate adapter that wraps the validator. Last, each entity's value is mapped and handed to a double consumer for the working-time ratio threshold check. I still need to confirm that the validator's report methods use the codes' own severity, since both ErrorCode and WarningCode values go through ReportForEachEntity.

An empty list passes all the anyMatch checks and runs the later calls over nothing, so it should report nothing. Tests should pin down the following. A null entity reports EntityNullCode and nothing else, even when later problems are also present. A list with a null route reports EntityRoutesNullCode. A null element reports EntityRoutesNullElementCode. When both an entity-level and a route-level null are present, only the first in order is reported. A route with a repeated element yields RouteHasNotUniqueElementsCode as a warning. A clean list produces no codes.